Some local variable names in the crossword code say the wrong thing, and that makes the level-building and tile code harder to follow than it should be. In the routine that stores a level's words and tiles, the tile list is named as if it held one word's tiles, but it collects every tile placed in the level. The SQL text is called a "string", and the query result list has a name that reads like a single word. The tile-placement and particle code has similar issues. Please rename these so each name says what it holds, with no change in behaviour.

DrawGameTest walks every CrossedWord in CrToShow. For each one it looks up a SingleWord by level and clue, or inserts a new one, and takes its WordID. It then works out a screen position for each letter. If a tile already sits at that position, it updates that tile's word2 and its xClue or yClue. If not, it inserts a new SingleTile. Two parallel lists track this work: Position holds the coordinates and TilesForAWord holds the tiles. Both are declared once, before the outer foreach, so they gather tiles from all the words in the level. That is the reason the intersection check works at all, since a crossing cell has to be found among tiles that earlier words created.

The name TilesForAWord suggests the opposite, a list that is reset for each word. A reader who trusts the name would decide the crossing lookup cannot work. I will rename it to levelTiles. In the same loop, wordString holds a parameterised SQL query and not a word, so I will call it wordQuery. sWord is the list of SingleWord rows returned for that level and clue, and it is read as storedWords.Count and storedWords[0].WordID, so I will name it storedWords. The comment noting that Position and the tile list are appended together refers to the list by name, so it has to change with the rename or it will name a variable that no longer exists.

In CrossManager the same kind of problem shows up. newTileTransform is a Vector2 that is assigned to transform.position, so it is a position and not a Transform; newTilePosition is accurate. In PlayParticle, gos holds the particle objects that were instantiated under each tile. The second foreach also names its loop variable tile, although it iterates over those particle objects and looks up "Sparkles" under each one. The first loop really does iterate over tiles, so reusing tile for particles in the second loop is easy to misread. I will rename the list to particles and the loop variable to particle.

I am keeping this to renames only. The code invites larger changes, such as replacing the parallel Position and tile lists with a dictionary keyed by position, or merging the near-identical horizontal and vertical branches. Each of those would change control flow and risk changing which tile gets updated or inserted, and I want this change to be reviewable as behaviour-neutral. The SQL text, the Insert and UpdateTable calls, the tile fields that get set, and the DOTween sequencing all stay exactly as they are.

Edge cases come down to scoping and collisions. The new names must not shadow anything in an enclosing scope. In PlayParticle the first loop's tile and the second loop's particle are separate foreach scopes, so the rename cannot capture anything. I should also check that no field or other local in these classes is already called levelTiles, wordQuery, storedWords, particles or particle. Each of these variables is local to its method, so nothing outside the methods should need to change. A quick search for the old names across the project will confirm that.

No logic changes, so the test is equivalence. Building a level with crossing words should give the same SingleWord and SingleTile rows as before. The tile at a crossing should keep the first word's letter and word1, and take word2 and the clue from the later word. Tile positions in the scene and the staggered particle start delays should also be unchanged. A compile with no new warnings, plus one generated level compared against a run from before the rename, is enough.